System messages now arrive from the "DALVERO" sender id, but the login step that syncs the system inbox still only recognises "FRG". As a result, system messages from the new sender are never reset and pruned, and deleted-list cleanup misjudges them. The system inbox sync should treat "DALVERO" as the system sender everywhere it currently checks "FRG", with the comments updated to match.

LoginParseSystemMessages marks game messages as not refreshed only when fromPlayerId equals "FRG". The point is that only system messages get pruned, while player messages handled by the other login step survive. RemoveMissingIdsFromDeletedList keeps a deleted id only when it is still among the active query ids and its GameMessage exists with a type other than "FRG". Now that the system sender id is "DALVERO", the fromPlayerId check matches nothing. That means stale system messages are never unflagged and never pruned. The type comparison in the deleted-list cleanup also no longer singles out system messages. The fix is to swap the literal "FRG" for "DALVERO" in both comparisons and in the summary comments and inline comment that mention it.

I could pull the id into a shared constant, but the rest of the project probably still uses the literal as well. The query example comment elsewhere is also moving to "DALVERO". So I will keep this a straight rename and not change the structure. One thing still needs a check: any leftover messages stored with "FRG" will no longer be treated as system messages. A test should confirm that a "DALVERO" message is reset and pruned when it is missing from the query, and that a player message is left alone.